Toggling pause when no game is running throws, because the pause toggle assumes a game object is always present. The pause toggle should work, and should not crash, when there is no current game, for example in menus or test setup. It should keep behaving as it does now whenever a game exists.

The pause toggle in Globals calls through _game in three places. It calls DoesWantToUnpause in the condition that decides whether to pause. On the pausing path it hides all tooltips and clears the want-to-unpause flag. If _game is null, any of these calls throws before or after _isGamePaused is set. The pause path then never reaches CalculateTeamStats, or it dies partway through. I guard each call on _game instead of returning early. That way pausing still records _isGamePaused and _pausedPlayerNumber and still recomputes team stats when there is no game, and only the game-specific work is skipped.

In the condition, a null game means there is no pending unpause request. So a paused game with no _game can only be unpaused by the branch that checks _pausedPlayerNumber. I leave that branch untouched. The tooltip code checks the same condition before toggling, and it probably needs a look for the same null case. A test should toggle pause with _game null and assert that it pauses without an exception. A test should also check that pausing mid-dive, and the pausing player's next input, still behave with a game present.